Clean up the vault code in MacController and the window files that call it. One comment still calls VaultApi errors "BRIDGE" errors. The vault lifecycle section header and InitVault sit at column zero. Some locals have cryptic names. It is a readability pass with no behaviour change.

In MacController the comment above VaultCallAsync describes "VaultApi BRIDGE errors", but what it means is the error codes VaultApi carries on the wire. VaultCallAsync turns those into results so the pages never see CoreException. The stray "BRIDGE" makes it sound like a separate class of error, so I drop it. The "vault lifecycle" section comment and the InitVault declaration both start at column zero, out of line with the rest of the class body. I indent them to match and leave the body as it is.

In the callers I rename terse locals. In the health window, r and h become result and report. In the settings window, formError becomes autoError, since it only holds the autolock parse error and its comment says autolock comes first. In the master password window, cur and nw become currentCreds and nextCreds. These are renames only, so no new test is needed. The existing behaviour should still hold: the autolock error is shown ahead of the clip error, and the credentials are captured before the fields are cleared.